When a project node is added to the solution builder view a second time, its earlier lifetime is silently replaced without being ended. That leaks the old lifetime, and its folder registrations are stranded. Re-adding an already-registered project should keep its existing registration and just refresh the view.

Right now AddProjectViewModel always defines a new child lifetime of myLifetime and writes it into myProjectLifetimes, overwriting whatever was stored for that node. The earlier definition is never terminated, and the existing comment even admits this. Then it registers the node with myBuilderFoldersHolder under the new lifetime. A repeated add therefore leaves an orphaned definition that ends only when the component ends. It also registers folder nodes with the holder a second time. I could terminate the old lifetime before storing the new one. But the folder nodes created under it may be shared with other projects and still be in use, so ending it could tear down nodes they depend on.

So I'll check myProjectLifetimes first. If the node is already there, I fire myRefreshEvent so the view still updates, and return without touching the stored lifetime or the holder. The stale comment goes. A test should add the same node twice and check three things: the refresh fires, the first lifetime stays alive, and the holder gets only one registration. Removal should probably still terminate that single lifetime, but that code still needs a look.